The crane-watching ("のぞき見") test fakes the crane's owner. It uses raw server calls under a made-up user id and ends the play from a timed background task. So nothing checks what the playing user sees while being watched. Nothing checks the stamps the two sides send each other either.

I want this test to run the owner in a real client of its own, next to the watcher. It should prove four things: each side's stamp panel shows the stamp the other sent, the owner's room counts the watcher, and the watcher is offered the crane once the owner leaves.

Today the scenario uses "other-player" as a bare id. It calls Ready and posts api/crane/play_start for crane 3011 directly. A Task.Run sleeps 55000 ms and then posts api/crane/play_end under that id. Meanwhile the single device opens the room list, filters to peeping cranes, watches, waits 40 seconds and expects the "台が空きました。プレイしますか？" prompt. The owner is never a client, so the test can say nothing about the stamp exchange or about what the owner's screen reports.

To cover that, I need a second Device on the same server and its Id in place of the made-up string. The owner still starts its play through the server, so the crane is in the peeping state when the watcher arrives. Its own script then waits 36 seconds, resumes the open play via Resume and confirms. It drags stump_2 onto the panel, shows, plays the claw, and declines with btn_negative twice before finishing.

The claw sequence already exists as Play in CraneGameTests. I'd rather reuse it than copy it, so it has to become internal. I prefer driving stamps through the UI over posting them to the server, because the point is to check the real sending and receiving paths in both clients.

Timing is the fragile part. Both scripts run concurrently and are aligned only by their waits. The owner must resume only after the watcher is actually watching. The watcher, after confirming, waits 12 seconds and drags stump_1. It shows after 6 more, then waits 35 and shows again to catch the vacated-crane prompt. If the owner ends too late, that prompt won't be in that show. The old comment noted the watcher polls crane/get_player every 15 s, which is probably why the margins are wide. owner.Result now takes over from end.Wait() in joining the background task before the assertions.

The watcher's shows shift by one. shows[2] becomes its stamp panel, expected to hold "おしい！", the owner's stamp. The vacated prompt moves to shows[3] and the 100Pt confirmation to shows[4]. On the owner's side I take the text after its "show" and expect "ナイス！", the watcher's stamp. I also expect "のぞき見中 1/5", the watcher counted in its room. The final get_player check that the watcher became the player stays as it is.